The coverage plan pricing tests check that changes to a main price list carry through to plans built from it. They do not check one common path: uploading an edited price list from Excel. A test should show that such an upload reprices every plan that uses the list, with the plan's discount and coverage split applied. The currency test also has to keep compiling against the shared plan-creation helper.

The existing tests in this class use PricedPlanAsync to build a list, a plan and a priced service, and then check how the plan reacts when the list changes. The Excel upload goes through the price list's upload endpoint, not the per-service edit calls, so it may follow a different code path. Nothing here pins down that this path reaches the coverage plans. I reuse the upload and workbook helpers from MainPriceListServiceTests rather than build a second workbook writer here. The test uploads a single row: the list name, the service name, the price "300" and the service id. It then reads the plan's prices through Pricing.CoveragePlanPricesAsync, keyed by service name. The expected tuple is 270, 216 and 54, which probably means PricedPlanAsync gives a 10% discount and 80% coverage. I compare only price, covered and patient, and ignore the fourth field. I assert isSuccess first and pass the response text as the message, so that a rejected workbook shows its errors instead of failing later on the price comparison.

The shared Pricing.CoveragePlanAsync helper now takes the currency as a currencyId string, so the currency rename test passes Pricing.Id(currency) directly instead of building a (Guid, code, name) tuple. That test should keep asserting the same behaviour.